The video writer's timestamp code uses vague local names. In three places a variable called `rat` holds the 1/1000 time base that millisecond timestamps are rescaled from. In the audio path, a variable called `d` holds how far the first audio frame leads the first video keyframe, and that value decides whether silence padding is written. Anyone reading these spots has to work out what the values mean. The names should be made self-describing, with no change at all to the timestamps or the padding behaviour, so that later work on audio and video sync is easier to review.

The writer rescales packet timestamps in three places: video packets, audio packets written from a timestamp argument, and audio packets stamped with `_audioFrameTimestamp`. Each place builds an `AVRational` of 1/1000, names it `rat`, and passes it to `ffmpeg.av_packet_rescale_ts` with the stream's `time_base`. The nearby comments already say that timestamps are in milliseconds. The name `rat` says only that the value is a rational, not that it is the millisecond source time base, so the reader has to connect the two. I'll name it `millisecondTimeBase` in all three places so they read the same.

In the audio path, when the first audio frame arrives, the code subtracts `_firstVieoFrameTimestamp` from `time.ToUnixTimeMilliseconds()`. It stores the result in `d`, compares it with `> 1000`, and passes it to `WriteSlienceDtaToFile` along with `_audioFrameTimestamp` by ref. The comment explains that only a lead of more than 1000 ms is padded, but the variable name carries none of that. I'll call it `leadMs`, which gives both its meaning and its unit. I'm leaving the strict `>` comparison and the 1000 threshold exactly as they are.

I'm also leaving the existing misspellings alone: `_firstVieoFrameTimestamp`, `WriteSlienceDtaToFile` and the `Dta` fragment. Those are fields and a method that other parts of the file, and possibly other code, refer to. Renaming them widens the change and raises the risk of breakage, so that belongs in its own change. A shared static field for the 1/1000 rational is another option, since the same struct is built three times. It is a tiny value type, though, and keeping it local makes each rescale call readable where it sits, so I'll keep the local declarations.

This is a pure rename, so nothing else has to change and behaviour should be identical. A test, if one exists or gets written, should confirm that written packets keep the same rescaled pts and dts. For example, a 66 ms video timestamp should still become 5940 in a 1/90000 stream time base. It should also confirm that silence padding still happens only when the audio lead over the first keyframe is strictly greater than 1000 ms.